Clicking in the empty space to the right of a line's last character does not reliably put the caret at the end of that line. It should, since users expect a click past the end of a line to land them at its end. This behaviour also needs a regression test.

The existing mouse test clicks just inside element rectangles (offset +1, +2 from m_rAsukoht) and checks that m_nKursor and m_nShiftKursor land on that element's index. A click past the last element's right edge does not hit any element rectangle. The hit-testing in the view's OnMouseDown and OnMouseUp probably only looks for the element whose rectangle contains the point, so there is no match and the caret stays wherever it was. The fix probably belongs in that hit-testing. When the point is on a line's vertical band but past its right edge, it should snap to the position after the line's last element rather than fall through.

An edge case is the choice of end position. Element 5 is the last on its line, so the caret should be at 6, after it, not at 5. The test clicks at rF.Right + 50 on that row with a mouse down and up, then asserts m_nKursor is 6. Before I rely on the fix I still need to check how the last line and an empty line behave.